The TD_1_9_7 no-preamble FSK test case implements the test-case interface from LordeLix, while other test cases implement it from QiDataResultsModel or AppFrameWork. All test cases should implement the single interface in QiDataModelTPR. That way the runner can find and run them in the same way.

Right now TD_1_9_7_MPP_PTX_PHY_FSK_PATTERN_NOPREAMBLE derives from LordeLix.iTestCase. Its siblings use QiDataResultsModel.iTestCase, AppFrameWork.iTestCase or, like TD_1_9_6, LordeLix.iTestCase. Because the interfaces are scattered, anything that enumerates or casts test cases probably has to know about several unrelated types. A class on the "wrong" interface may simply not be picked up. The fix is to point the class at QiDataModelTPR.iTestCase. That is the same base the other test cases in this sweep move to, including TD_1_9_6 in the same namespace.

I am only changing the base type. The fields m_ObjComm and testObj stay the same, and testObj is still typed as QiDataResultsModel.TestCaseDetails. I still need to check that QiDataModelTPR.iTestCase declares the same members this class implements, such as testCase and any run or validate methods. If the signatures differ, the class will not compile. A useful test would load all test cases through the new interface and confirm that this one is found and instantiated.